The start form tests are flaky. When a device window is closed before it has finished reading the head, it still starts its reader on the closed port and reports "Communication with device lost". The connect test also fails because the calorimeter's cover notice is still open when it counts windows. The tests should close windows only after they have loaded and should tolerate that transient notice, so the results become reliable.

Today CloseWindow posts a Close to the form with BeginInvoke as soon as it is called. The connect test waits until one window of type T is visible, then asserts that exactly one form other than the StartForm is open, and then closes that window. Both steps race the device window's startup. If the close lands while the window is still reading the head, the load sequence probably continues and opens its reader on a port that is already closed, which shows the communication-lost error. The calorimeter also raises a cover notice that stays up until its first samples arrive, so the "single other form" assertion can see two forms.

I want CloseWindow to spin until the window's MainTabCTRL is enabled, which I take as the sign that loading has finished, with a 20000 ms cap and an Assert.True so that a stall fails clearly. In the connect test I fold the window count into the existing wait: T count is 1 and the total count is 2, the StartForm plus the device window. That lets the notice disappear on its own before the check instead of being asserted against at the wrong moment.